Several calculation-log equations in the EN1993 connection design module, such as the SCI P358 p.129 effective-length equation, are currently logged as Mandatory (one as Primary). This gives them the wrong weight in the equation log. They should be reclassified to High priority, so the report's priority levels match how important these steps actually are.

In this equation class, both branches of the logging routine call AddEquationToLog with the "SCI P358 p.129" reference and EQuationPriority.Mandatory. Only the format string and argument list differ between the branches. Both compute the same quantity from h_p2 and log Result. The priority tag probably controls how prominently, or whether, the step appears in the output, so tagging this intermediate step as Mandatory overstates it. I will change only the enum argument to High in both branches. I will not touch the formula or the arguments, because each branch has to stay consistent with the other.

The same mislabelling runs across many sibling equation classes: SCI P358 p.20/p.126 and p.188, SCI P398 p.29/p.31/p.35/p.57, and the p.263 gusset resistance, which currently uses Primary. They all need the same change to High. A test should check that these equations log with High priority and that their computed results stay the same.